Every page exposes its view-model through the ViewModel override, but each does it in its own way: a private readonly field under a different name per page (__vm, _viewModel, viewModel, m_viewModel). I want all pages to declare it the same simple way, with the same declared type and behaviour.

Right now each page keeps a private readonly view-model field and the ViewModel override just returns it. Within the pages, nothing visibly assigns it; the constructors only call InitializeComponent. So the value must come from outside, and the comment I want to keep on AppearanceSettingsPage does not say what sets it. Because the names and forms differ (expression body, explicit getter, get => field), whatever fills them has to deal with four spellings. The fix is a getter-only auto-property on every page. I could instead standardise a field name, but that keeps a redundant field per page. Constructor injection probably does not fit, because the pages keep parameterless constructors that only call InitializeComponent.

The declared override types must stay exactly as they are, because compiled x:Bind paths such as Languages, SelectedLanguage, ElementTheme and SwitchThemeCommand resolve against them. The doc comments that sat on the old fields still matter: ConnectCommand being shared by the Connect button and the tapped icon, and the x:Bind note. I'll fold them into the ViewModel summaries. The code that assigns the view-model still needs a look, to confirm it targets the property and not the named fields that will no longer exist. A test should navigate to each page and check that ViewModel is non-null, has the declared type, and that bindings such as ConnectCommand resolve.